The hospital job tests cover the referring doctor's side only: a test checks that hospdoctor can create a referral to the MO's surgery with its post and number. Nothing covers what comes next, when the admission desk (admdoctor) finds that referral among its planned admissions and admits the patient on it. We want a test that walks this path end to end through the real forms. It should confirm that the saved hospitalization is linked to the referral, keeps its number and division, and has the admission date that was entered.

Right now the test class has one scenario about referrals. It drives a "hospdoctor" session through "Создать направление", fills in Смирнова, the surgery, its beds, the post and a number, and saves the form. Then it reloads the stored HOSPITALIZATION_REFERRAL by primary key and checks DIVISION_TO, BRANCH_TO, V020_STRUCTURE_BED, DOC_CODE, LAST_NAME and the "46-" prefixed RegRefNumber. The referral is built inline in that one fact, so no other test can reuse it as a starting point.

The admission scenario needs a real stored referral to find, so the first step is to move the creation into a private static helper, MakeReferral. It runs the same session and returns the freshly loaded instance. The existing fact then calls it and keeps all its assertions. Another option is to seed a referral straight into the store, but that skips the doctor's form logic that sets fields such as RegRefNumber. Going through the form keeps the precondition honest, and the two tests share one path.

The new fact logs in as "admdoctor", runs ISZL.AdmissionDoctorClientModule, and clicks "Плановая госпитализация" on the ТулбарДляДокторов toolbar. The FindHospitalizationReferralForm comes up with a ListView. I pick the item whose tagged BaseObject has the referral's primary key, then press "Выбрать". One catch: the search form probably opens again after each referral it opened. So I count the times it appears, and from the second time on I just close it. Without that, the session would hang or loop.

In HospitalizationReferralForm I tick HospitalisationDateDateBox and set it to today. Then I locate CreateHospLinkLabel. I assert it is visible and enabled, and the failure message includes the form's Context so a wrong state is easy to read. LinkLabel has no public way to fire a click, so I call the non-public OnLinkClicked through reflection with its first link, then close the form. The HospitalizationForm that follows just captures DataObjectAtPath as the HOSPITALIZATION and saves.

Other edge cases: a ListView with no matching item should fail on Single rather than pass quietly, which is what I want. The date is DateTime.Today, and comparing HOSPITALIZATION_DATE to Today could break if the run crosses midnight. That is acceptable for this suite. I don't know for sure that clicking the link opens the hospitalization form modally within the same session, so the handler dictionary keyed by form type has to see it. That needs a check when I run it.

The test should pin down that the stored hospitalization, reloaded by primary key, points at the referral through HospitalizationReferral. It should also check that REFERRAL_NUMBER carries over, that DIVISION is "01" (the division the doctor chose), and that HOSPITALIZATION_DATE equals the date entered at the desk. Together these show that the referral's data flows into the admission and is not typed again at the desk.